A car's lap is hard-coded as 1000 distance units in the driving update. When the distance passes 1000, the accumulated money is paid out and the end-point effect fires. The lap length should come from the one shared definition the court uses, so that lap payouts stay in step with the track. Small readability cleanups in the same class are welcome too.

Right now the driving branch of Car's update adds _carSpeed * Time.deltaTime to _currentDistance and adds income to MoneyBag. When the distance reaches 1000f, it credits the bag to GamePlayer.Money, calls EndPoint.OnAvtive, clears the bag, and wraps the distance with a modulo by 1000f. The constant shows up in both the check and the modulo. If the court's actual lap differs, or is ever tuned, the payout drifts away from the visual lap, and the two literals could also drift from each other. I'll read CourtManager.LapLength in both places so there is one source of truth. I should still check that it is a float-compatible, non-zero value, because a zero would break the modulo. The comparison stays >=, so an exact hit still pays out. A single modulo means a frame that covers more than one lap still pays only once, which is what happens today.

While I'm in here, I'll tidy a few things: collapse the tmpMoney temporary, drop the "== true" on buffComp.Enable, and return the GenerateMoney expression directly without an intermediate. None of these change behaviour. A test should show that payout triggers at exactly CourtManager.LapLength and that the leftover distance carries over correctly.